The set-top box, Blu-ray and home-theatre screens each refer to remote keys by their own names for the same button. Channel up is CHUP on one screen, PR_UP on another and IR_KEY_CHANNELUP on a third, and the info button on the home-theatre screen is DISPLAY. This makes the shared side pane awkward to build, and it is easy to send the wrong key. All MBR view models should use one consistent vocabulary of key names, with unchanged behaviour for the user. Imports left over from removed popup, ticker and channel features should also be dropped from these view models.

The home-theatre view model sends MBRIRKey values on behalf of its buttons. Channel down and up send CHDOWN and CHUP. The info popup sends DISPLAY. OnPowerHTS sends POWER. The popup and channel handlers first call MainViewModel.ShowMessageDualView. OnPowerHTS does not. Each sibling view model invented its own names for the same buttons: RC_ and SOUND_HDMI on one screen, IR_KEY_ on the Blu-ray one, PR_UP, PR_DOWN and MENULIST on the set-top box one. The MBRIRKey set is probably being unified under a single KEY_ prefix. Once that happens, every caller has to move to the new names, or the project won't compile.

In this file I'm changing CHDOWN to KEY_CHDOWN, CHUP to KEY_CHUP and POWER to KEY_POWER. DISPLAY becomes KEY_INFO, which is a semantic rename rather than a prefix change. I need to confirm that the value behind KEY_INFO is the same IR code DISPLAY produced, or the popup button will quietly change meaning. I'm not adding an alias or a translation layer for the old names. Keeping two vocabularies is exactly the problem, and the compiler will point me to every call site I've missed. The dual-view calls and their order stay as they are.

I'm also removing usings that look dead: the popup manager, overlay popup, ImageTool, Ticker, LocalChannel, SmartHub, OData, Utility, Views.Popup, Kernel.Internal and Exceptions. A build will show whether any of them is still needed. The other MBR view models get the same treatment.

A test should pin down that each command sends the expected key. It should also check that ShowMessageDualView still runs before the info and channel keys and is not called for power.